The object-update logic being ported into the game refers to sound effects by names such as teleport, Darwin charge, transporter, door lock and unlock, ghost and stealth deaths, explosions, dog spore, big hiss, and two bomb-delay beeps. The game class has no such names, so that code cannot build. Each name should play the sound the game already uses for the same event. Separately, the game's screen-reset hook is a fresh virtual method rather than an override of the application base, so it should become an override.

The game class already defines its sound ids as internal const ints, for example SFX_TELEPORTER, SFX_SHUTTER_OPEN and SFX_SHUTTER_CLOSE, SFX_EXPLODE_1, SFX_BOMBBEEP_1 and SFX_BOMBBEEP_23. The ported update code uses a different set of names that does not exist here. I do not want to add a second set of numeric ids, because that would split one event across two constants. Instead I'll add a nested internal SFX enum whose members are set equal to the existing constants: teleport to SFX_FMAN_WAKEUP, door unlock and lock to the shutter open and close sounds, the bomb delays to the beep ids, and so on. The ported code can keep its own names, and every sound still resolves to an id the audio side already knows. The catch is type: call sites that pass these to a player taking an int will need an explicit cast. That still needs checking where they are used.

screenReset is currently declared as public virtual. The base BoxALApplication probably declares it as protected internal, so making it a protected internal override ties it into the base's reset call. Any outside caller that relied on it being public needs a look. A test should check that each enum member equals the sound constant it is mapped to, and that a screen reset through the base runs this implementation.